The comment-template reader in the Discussions area does not line up with the rest of the repository-access code. It checks the response against a status constant and an XML namespace name that the other readers no longer use. We want it to use the same namespace and status conventions as its sibling readers. That way the library builds consistently and all readers match the same server elements.

Right now this reader walks the response with ReadToFollowing for "col" and then for each "commentempl", passing XmlUtil.CrNsUri as the namespace. It compares response.StatusCode against HttpStatusCode.Ok, which probably resolves through the Obnevio.HttpClient import. The sibling readers are being moved to XmlUtil.LfNamespace and to System.Net.HttpStatusCode.OK, so this file has to follow. Otherwise it probably no longer compiles, or it matches elements in a namespace different from the one the others use.

I'm adding a using for System.Net so that HttpStatusCode.OK resolves the same way it does in the pset reader. Some siblings fully qualify the name instead, but the import keeps this file's edits small. I still need to check that having both Obnevio.HttpClient and System.Net imported doesn't make HttpStatusCode ambiguous. If it does, I'll fully qualify it as the other files do. The control flow stays as it is: on a non-OK status the response is closed, then the error is decoded; a missing col still throws MalformedDataException; and when there are no more templates the read returns false and keeps the last current one. A test should feed an LfNamespace response with several commentempl elements and a non-200 reply, and check both the enumeration and the thrown decoded error.